When the browse tiles show their pictures, each tile reads its image from the Stoercode SQLite database and leaves that connection open afterwards. Browsing a list of tiles and going back leaves open handles to the database file behind. Reading a tile picture should leave no extra connection to the database open.

The `Convert` method of this value converter builds a new `SQLiteConnection` to the file from `_appConstants.Get_LOCAL_FILEPATH_TO_STOERCODE_DB()` and looks up the image by name. A second method in the same class does the same, using the ReadWrite | Create | FullMutex flags. Neither method disposes its connection, so each call keeps a file handle open until the GC finalizes the object, if it ever does. Because the converter runs once per tile, handles pile up while the user browses. I could add `Close()` in a finally block. A `using` declaration is smaller and still disposes when an exception exits the method; the early `return r_bool` path leaves before the connection is opened. The try blocks stay as they are.

A test should open the home screen and count the process's file descriptors that point at StoercodeDB.db. It should then walk into a list such as "Calorix" and tap "Zurück", and assert that the count matches the starting value.